In the boss picker, GetRandomBossType, the retry flag is called doneLoop. It is true when the drawn type matches an avoided cube, so it means "retry", not "done". A comment has to explain that. The name should say what the flag means, so the loop reads correctly without that note. Behaviour must not change.

GetRandomBossType draws one of the first four CubeTypes with Random.Range(0, 4). An inner loop then checks the draw against avoidedCubes, which holds at least _lastBossDieType. The flag doneLoop becomes true on a match, which stops the inner scan and makes the do-while draw again. So "done" really means the opposite: keep going. A comment was the only thing stopping someone from reading it backwards. I'll rename the flag to avoided, so the condition reads "repeat while the pick is avoided". With the name doing that work, the comment can go. I prefer the rename over flipping the flag's meaning, because flipping would mean inverting both loop conditions, and that risks changing behaviour in a loop that must never give up.

Nothing else changes: the same draw, the same comparison, the same early stop on the first match, and the same clearing of avoidedCubes afterwards. The flag is local, so no other code is affected. A test should confirm that the returned type is never one in avoidedCubes, such as the last boss's die type, and that it is always one of the first four enum values.